The client settlement list, opened from the accounting menu's payment entry, has no end-to-end coverage. Its detail window also seems to fail when it lays out its grid, which is where the hidden seqid column is sized. I want one flow to work and stay working: find a client's settlements and see the bill count, get a clear message when approving with nothing ticked, approve a ticked settlement so it records the approving user, open its detail and see its ticket lines and total, and delete another settlement so the list shrinks. Cashiers rely on this screen to close out client accounts.

frmClientPaymentListDt builds its grid layout from AlignArr and WidthArr. Column 0 holds seqid, and a comment says DealGridList hides it, yet WidthArr(0) is set to 0. A DataGridView column probably refuses a width below its minimum width, which defaults to 5, so assigning 0 likely throws while the detail window sets up its grid. I will set WidthArr(0) to 5. That is the smallest width the column probably accepts, and the column stays hidden anyway. Raising MinimumWidth or skipping column 0 would change more code than this one value. DealGridList still needs a look to confirm it really hides that column after the width is applied.

For the test I seed a fresh client named by NewName. That client gets two accclienthis rows dated today, form numbers w1 and w2, and payment ids w&"p1" and w&"p2". The first has accrec 100 and the second has accpay 40. Two clientpaymenthis lines, T1 at 60 and T2 at 40, hang off p1, so the detail for w1 should show two rows that add up to 100. I open frmClientPaymentList through m_acc_payment, filter by txtShortName, and wait for Timer1 to stop before reading lblTotRec, which should be "2张账单".

The list's grid can contain rows from other data, and its order is not promised, so a row index is fragile. I will add a small RowOf helper to the shared module. It finds the one row whose named column, here "凭证单号", shows a given value. Single makes the test fail loudly if the filter ever lets a duplicate through. Ticking is done by setting cell 1 to True. The current cell for the detail command is cell 3 of the w1 row.

The test has to pin down several things. Approving with nothing ticked shows exactly "没有选择要批核的对象！". Approving w1 shows "结账记录已批核" and writes appuser "admin". The detail dialog, answered through Session.Answer so it runs modally and closes itself, reports "2:100" as its row count and txtTotAccRec. Deleting w2 shows "结账记录已删除", and once the timer settles the list reads "1张账单". Every grid check waits on Pump until Timer1 is off, because the list reloads in the background after each action.